On the new reservation screen, if a resident picks an area in one zone and then switches to another zone, the earlier area stays chosen. They can then press SELECCIONAR and go ahead with an area that does not belong to the zone now shown. Changing the zone should clear the area, so SELECCIONAR asks again for "Debe seleccionar un área." and the user stays on the new reservation page.

The area-selection handler in the view loops over `_vm.Areas` and acts only when `AreasPicker.SelectedIndex` equals a valid index. When the zone changes, the areas list is probably repopulated and the picker's index probably drops to -1 or points past the new list. Nothing then resets `_vm.Area` or the `Reserva` items, so the previous area and its reservation slots survive into the new zone. I want an early guard: if the index is negative or not below `_vm.Areas.Count`, clear `Reserva.Items`, set `_vm.Area` to null and return. That seems simpler than adding reset logic to the zone handler, and it also covers any other path that leaves the picker empty. I still need to check that the zone change actually fires this handler.

The test goes through the real flow. It logs in, opens GridReservaciones and NUEVA RESERVACIÓN, picks "Casa Club" and then "Salón de eventos", switches the zone to "Privada Olivo", and taps SELECCIONAR. It checks for the "Debe seleccionar un área." dialog and that `NuevoEventoPage` is still the current page.